Under Mono, after I pick a font for the story or heading box in the editor's font dialog, using that dialog again and changing the choice can leave the box with a freed, undrawable font. The chosen font should stay usable in the box however the dialog is used afterwards.

Today the font handler in the editor assigns Fnd.Font directly to txtstory.Font, txtstory.SelectionFont or txttopheading.Font, depending on which box had focus before ShowDialog. That means the box and the dialog share one Font object. Mono's FontDialog frees its Font when the selection changes during a later use of the dialog. After that, the box holds a disposed font and drawing or measuring with it fails. The fix is to give each box its own copy, via CType(Fnd.Font.Clone(), Font), in all three assignments. A comment next to them will say why the copy is needed. I'd rather not create a fresh Font from the family and size, because Clone also keeps the style and unit.

The editortv form has the same handler, so it needs the same three assignments changed. A test should open the dialog and pick a size. It should then make the dialog update its example font, which reaches a private method through reflection. Finally it should check that MeasureString on txtstory's font still gives a positive width.